When a player opens the shop from the help screen, the help screen is hidden, and buying a hint pack or a skip then fails to refresh the help screen's buttons. The refresh still runs, but it breaks on the button label, so the "hints left" / "skips left" counter and the label ("use hint", "get more hints" and so on) stay stale. Back on the help screen, the player sees old numbers and possibly the wrong action. The buttons should always show the current counts and the matching label, whether or not the help screen is visible when a purchase happens.

HelpScreen refreshes both buttons in the same way. It sets the persistent listener states, then writes the label through useHintBtn.GetComponentInChildren<Text>() (and the same for useSkipBtn). Only after that does it write the counter through GetChild(7).GetChild(1). GetComponentInChildren without arguments skips inactive objects. If the button's hierarchy is inactive, which is the case once the help screen is deactivated because the shop was opened from it, the call returns null. Setting .text on that null throws. Because the label line comes before the counter line, the counter update never runs either, and that exception is probably the whole bug.

The smallest fix is to pass includeInactive as true on all four label lookups: both hint branches and both skip branches. The counter path already uses explicit GetChild indexing and GetComponent, which find components on inactive objects, so it can stay as it is. I could instead cache the label Text or index it by child position like the counter. But that adds another fragile ordering assumption next to the existing "child 7, then child 1" one, and it needs more code. One edge case: with includeInactive set, the lookup can now return an inactive Text that comes earlier in the hierarchy than the active one it used to find. I still need to check the button prefabs to confirm the first Text under each button really is the main label.

For the test, I'll parent both buttons under the help screen object, activate it, open the shop through ActivateShopFromHere so the help screen is deactivated, and then buy a hint pack. The test should check that the counter reads the new total and that the label reads the expected "Use hint" text, both while the help screen is still hidden. The test fixture also needs a shop and close object set, plus a useHint string.